The interface-detection page still calls the old serial device API. That API has been reworked: opening, closing, clearing buffers and reading replies now go through different members, and the reply records expose their fields under new names. This page has to work with the new API, and its logs and reply matching must behave as they do today.

Two behaviours are also wrong. When detection fails, the page sends the user to the technology choice but then carries on probing and navigating as if it had succeeded. And the detection outcome is not stored before the page decides where to go next.

Today the page scans groups by calling `AppState.Device.SwitchGroupIso` with `AppState.TempFolder` and a group value. It closes the port with `ClosePort` between attempts and sleeps 1000 ms before the next try. Every probe follows the same pattern: `ClearTxAndRxBuffers("reset le 27-11-18")`, then `MessageCount` reset to 2u, then `ReadMessages(out Responses, ref MessageCount, timeout)`. Each reply is then logged with `RxStatus` and `msgdata` and matched on `msgdata`. The group search, `SelectTechnology` and the Car Check detection all repeat this pattern. The device class now exposes `Open`, `Close`, `Flush` and `ReadFrames`, and its reply records carry `offset` and `title` in place of `RxStatus` and `msgdata`. None of these calls compile any more. The page also needs `using TELDETRO;`, probably because the types it uses now live in that namespace. It is unclear why the reply fields are named `offset` and `title`. I map them one to one: `RxStatus` becomes `offset` and `msgdata` becomes `title`.

The translation is mechanical, and I keep it that way on purpose. The log text goes through unchanged: the "reset le 27-11-18" line is still written through `AppendLog` after each flush, and the labels "RxStatus =" and "msgdata =" stay as they are, so existing logs can still be compared. The new `Flush()` takes no argument, so the old string parameter goes. The `AppendLog` call that follows already records it. Each reset of `MessageCount` to 2u before a read stays where it is, because the read overwrites the value by ref. The timeouts stay the same: 3000u in the group search and `AppState.ShortTimeoutMs` elsewhere. The matched byte strings also stay the same: "92 76 16", "92 16 16 26" and "00 94". The order of the checks decides which interface is chosen, so reordering them or merging the repeated read blocks into a helper would change behaviour I am not trying to touch. That is why I don't refactor here.

One quirk I keep exactly is the reuse of `i` in the nested Car Check read. The inner loop resets `i` and runs it up to the new `MessageCount`, which ends the outer loop over the first batch. Pulling that apart is a separate change.

The real bug is on the failure branch. After navigating to `ChoixTechno` the method does not return. It clears the status label, runs `SelectTechnology` against a device that was never found, and then reaches the `IsLogging` branch, which navigates a second time. The navigation to `ChoixTechno` can be overridden, or the Registration window can pop up on top of it. An immediate `return` after `NavigationService.Navigate(ct)` is the narrow fix. Restructuring the branch into if/else would do the same, but the early return leaves the success path unchanged.

On the success path, the flags set during detection need to be persisted before `AppState.IsLogging` is read. Those are `IsSlowLink`, `IsKeepAlive`, `UseLongWait` and the selected interface. I call `SaveDetectionResults()` right after `SelectTechnology()` and before the branch. I still need to confirm that this method exists in `AppState`, or in whatever class the page resolves it from, and that it is safe to call when no Car Check match was found. The new connect pages for USBCAN and GODIAG use the same `IsLogging` branch, so its meaning should stay consistent across them.

For tests, a fake device should feed known frames through `ReadFrames`. With "92 76 16" in the first read, the page must pick `STN_Usb_16_bits`. With "92 16 16 26" only in the second read, it must pick `MPM_COM_Usb`. Anything else must fall back to `ELM_Usb_8bits`. A failing group scan must navigate to `ChoixTechno` exactly once and never call `ReadFrames` afterwards. On success, the detection results must be saved before the `IsLogging` decision is made.